Abandoning an enumeration of a value log's Values early, for example by calling First(), leaves an internal end marker behind in the log. Runs added afterwards then come out wrong when the log is read again. Enumeration should leave the log unchanged however it ends.

The Values iterator appends a sentinel RLLValue with an empty attribute value and startingTimeSlice equal to m_slots. The sentinel bounds the last run, and the iterator calls m_values.RemoveAt(ndx) only after the do/while loop finishes. When a caller stops early, as First() does, the iterator is disposed while suspended at a yield, so the removal never runs and the sentinel stays in m_values. If another run is added later, it lands after that stale entry. The next enumeration then hits the old sentinel at m_slots and stops there, so the new run and any entries beyond it are lost.

I'm wrapping the loop in try/finally so disposal also removes the sentinel. Inside finally, ndx says nothing reliable about where the sentinel sits. The sentinel is always the last element, because nothing appends during iteration, so I remove at m_values.Count - 1. A test should take First() with Slots 4 and a run "A" at 1, then add "B" at 3, and expect "", "A", "A", "B".